The nested data types in CharacterStats carry short-named properties (uj, uk, @is, vk, gs on one struct; ul, vl, vm, vn on CharacterEquipData). Each one only passes through to a public field, yet each is written as a full get/set block of about eleven lines. That makes the file long and hard to scan, and the real shape of the types gets lost in boilerplate. The same pattern turns up in other classes that are being tidied too. The properties should read compactly, with behaviour and public surface exactly as they are now.

In CharacterStats, each of the nested data types exposes its public fields a second time through properties with short, unclear names. On the first struct, uj, uk, @is, vk and gs forward to Position, Angle, Velocity, Acceleration and Stat. On CharacterEquipData, ul, vl, vm and vn forward to Kind, Item, Offset and Facing. Each accessor is a plain return of the field or a plain assignment of value. There is no logic inside them, but each takes about eleven lines. That noise hides the layout of the structs, which is what a reader actually needs to see.

I'll rewrite each property on a single line with expression-bodied get and set accessors. The other option would be to drop the properties and point callers straight at the fields. But the short names are public API that other code probably depends on, possibly by reflection or interface binding, and I haven't traced that. Expression bodies compile to the same accessors, so names, types and visibility stay as they are. The alias names stay untouched, including the escaped @is, since renaming is a separate decision. The same one-line form goes into the matching wrappers in QuestLog, GroundEnemy, ActorState, ScoreRecord, Inventory and EntityRecord, so the codebase stays consistent.

Behaviour does not change, so what a test should pin down is equivalence. For each alias, writing through the property must be visible in the backing field, and the reverse must also hold. The most important cases are the struct ones, like CharacterEquipData, where copy semantics would expose any accidental change in the setter. A reflection check that the property names and types are unchanged would also catch a slip in an enum type such as StatKind or EquipSlot.